The reception provider search orders its results after projecting each user into GetReceptionProviderModel, and only then applies the limit of five. It should order on the user entity before projecting, so the database can translate the query and the top five come back in a stable, predictable order.

Right now the query projects each user into GetReceptionProviderModel and then calls OrderBy on the model's Id before Take(5) and ToListAsync. Ordering on a constructed model is fragile for the query provider. The projection calls a constructor with a subquery for the custom ID, and sorting by a member of that constructed object may fail to translate or may leave the ordering in an unpredictable place. Since only five rows are taken, unstable ordering means the search can return a different subset from call to call.

I am moving OrderBy(x => x.Id) onto the user entity before the Select. Id maps straight to a column, so the sort becomes a plain ORDER BY and the limit applies after it. The key is the same user Id the model receives, so the intended order does not change. The filtering, the projected fields, and the FirstOrDefault custom-ID rule stay as they are. A test should seed more than five matching users and check that the five lowest Ids come back in ascending order.